When the active view's template is anything other than a plan view, for example a 3D view template, the exporter doesn't raise its detail level to Fine. Those exports come out at coarse or medium detail. Separately, creating a shared parameter leaves a temporary file behind. Exports should use Fine detail whatever the view type, and no temporary files should remain.

Right now the template is fetched through ActiveView.ViewTemplateId and cast with "as Autodesk.Revit.DB.ViewPlan". A 3D, section or elevation template makes that cast return null, so the HasDetailLevel / DetailLevel check and the pinned handling after it are skipped. None of those calls depends on ViewPlan, because HasDetailLevel, DetailLevel and Pinned all exist on the base View. Casting to View is the fix. It keeps the existing null check for views that have no template, and the HasDetailLevel guard still protects views that don't support a detail level. The export path has the same ViewPlan cast and needs the same change.

On the parameter side, the code deletes tempParamFilename before binding, but a file at that name with its extension removed is also left behind. I'll delete that path too. File.Delete doesn't throw when the file is missing, so this is harmless in cases where the extensionless file was never created. A test should export with a 3D-view template set to Coarse and check that the template ends up at Fine. It should also check that both temporary paths are gone after the parameter is added.